The Feedback entry in the tray context menu is built as a throwaway local, unlike the neighbouring About and App Updates entries. The rest of the tray code cannot reach it later, for example to refresh its text or change its state. It should be held like its siblings.

Today the context menu setup creates the feedback item as a method-local ToolStripMenuItem called Menu_Item_Sugg. It sets its text from Resource.Menu_Feedback, hooks Menu_Feedback_Click, and adds it to contextMenuStrip. Menu_Item_AppUpdates and Menu_Item_About are assigned without a local declaration, so they are probably fields. The feedback item is the odd one out. Once setup returns, nothing can refer to it again, and "Sugg" also doesn't match the resource or handler name.

I'll assign it to a Menu_Item_Feedback member instead, keeping the same text, handler and position in the menu. That needs a field declaration somewhere in the class, so I need to check whether one already exists before relying on it. Behaviour should not change. A test should confirm that the menu still shows the feedback entry in the same position and that clicking it still runs Menu_Feedback_Click.